The operator dropdown for a type parameter's filter comes out wrong. Operators are matched by their English label against a parameter's filter operator list, and labels with no match leave blank entries. The dropdown should list exactly the schedule filter operators that fit the parameter's storage type, with no gaps. It should not depend on label text.

UpdateOperatorDatasource walks param.FilterOperators as a list of Element, looks up each one in Operators by comparing ecsoperator to op.Name, and adds the result even when nothing matches. Any name that differs from the English label, or any stray element, puts a null into the list bound to OperatorBindingSource. Matching on display text is fragile. FilterOperators is being redefined to return ScheduleFilterType values derived from StorageType. Every parameter gets the six comparisons, and String and ElementId parameters also get the begins/ends/contains operators and their negations, since the schedule compares those as text.

So I iterate ScheduleFilterType and match on p.type instead of the label. I keep FirstOrDefault and still add the result. A null can now only appear if Operators lacks an entry for some filter type, which I should check. A test should pin down the order and count of entries for a numeric parameter and for a string parameter. It should also confirm that none of them are null.